The logging library's error level is now spelled IxveZaEnum.ERROR, not Error. Files that write error logs, such as the market grid style dialog's default-skin failure path, no longer compile. Logging call sites need to build again against the current logging API while still reporting the same messages.

In KnSetMarketGridStyle, when KnAdapters.GetAssignData returns null for the default skin, the code logs "获取默认皮肤时出错。" with IxveZaEnum.Error and returns, keeping the current style. That enum member no longer exists under that name, so the build breaks. The plain IxveZa.Write call is also ambiguous, probably because IxveZa is both a namespace and a class. Fully qualified sites elsewhere write IxveZa.IxveZa.Write. Here I add a namespace-scoped alias, using IxveZa = global::IxveZa.IxveZa, so the short call still binds to the class. I prefer that to rewriting every call with the qualified form.

The same fix applies to KNSetGrid and to the indicator classes (WR, BIAS, BBI, OBV), and the fully qualified sites only need the member renamed. Behaviour stays the same: the null check, message text and early return are untouched. The key check is that the project compiles and that a null default skin still logs at error level and leaves gridStyle unchanged.